The white-balance measure call in the calibration view still uses the old driver event vocabulary (USER target, WRITE command, USER_WB_MEASURE header). The rest of the app is moving to the new target/command scheme. This call should follow the same scheme so the driver handles the measurement consistently.

Right now, after the wall size is read from the up-down texts and the panel size from the last Landscape or Portrait click, the view sends `_displaywallInfo` to the driver. It uses `EventTarget.USER`, `EventCommandType.WRITE` and `COMMAND_HEADER.USER_WB_MEASURE`. The result is cast to int and passed to `PanelCameraCalibration.CheckAPI`. Elsewhere, calls are being moved onto the new naming: `Target_Display` and `Target_DB` for targets, `CMD_SetValue` and `CMD_GetValue` for commands, and typed identifiers in place of ad-hoc headers and strings. This call is a camera-side measurement that sets a value, so it becomes `Target_Camera` with `CMD_SetValue` and `CameraControlFeatures.WBS_MEASURE`.

I am keeping the argument layout and the int cast as they are. That way the `CheckAPI` handling does not change. I also drop the `SuperSign_WB.ResolutionAnalysis` using directive, which this file probably no longer needs. That still needs a compile check.

A test should confirm that the measure request reaches the camera handler with the wall info. It should also check that its return value still passes through `CheckAPI` on both success and failure.